A quick, clean race that gathers all fifteen collectables of a track can score past ten million with the current win bonus, and at ten million the ranks begin again. The best runs should land at the top rank, not wrap back to a low one.

Right now the game data sets both simulationPointsMax and survivalPointsMax to 3000000. The comment says this puts the win bonus on the rank scale so that a quick, clean race reaches the top. That held while the rolling start carried the cycle about three pieces before the rider had control. Now the cycle waits at its start through the countdown, so a rider can gather every collectable. The race test treats each collectable as 500000 points, so fifteen of them make 7.5 million. With a full 3 million bonus on top, the score crosses ten million, and there the ranks begin again.

The simplest fix is to lower both maxima to 2000000. That keeps the best run at 9.5 million, still near the top and under the wrap. I am leaving the collectable value and the rank table alone, since they set the scale the player reads. Survival and simulation share the cap, so both change. Each derezzed black guard adds 150000, so a run with guards probably still needs a look. The test should check the score as collectables plus guards plus winBonus, and check that the drawn rank matches that score.